The records window has nothing to list. The login message from the server carries the player's past rooms under "UserPlayBacks" → "backList", but the local user never keeps them. Players should be able to open their records, see each room they played with its rounds, and reach the replays.

Right now `User.Load` reads userId, Curreny and the other profile fields, then stops. The "UserPlayBacks" object in the login JSON is ignored, so `User.Local` has no list of past rooms. The records window wants `User.Local.backList` as a list of `Common.RoomBack`, and the comment says OtherUser already reads that same key. So the natural fix is a public `backList` field on `User`, filled from `UserPlayBacks.backList`, with each entry handed to `RoomBack.Load`. That reuses the existing parser instead of reading date, roomId, names, scores and backs by hand. I'll set it to an empty list by default so the window can loop over it even when the key is missing. When the key is there, I build a fresh list and replace the old one wholesale rather than appending.

A test should log in with two rooms under "UserPlayBacks". It should check that the records window lists both rooms, newest first, with each room's round rows. Clicking a round row should ask for its replay.